The PurchaseStaysUnpaid test is fragile. It reads the failure popup's message through the localization lookup, so it never checks the actual text the user sees. It also inspects the popup too early and looks at the wrong label. The test should assert the literal English failure message on the popup as it is really displayed.

Right now the test signs in, sets up a UI camera, buys the first product, runs one frame and finds "MenuPopUp(Clone)". It then compares m_MsgCenter.text against Localization.instance.Get("WGPayPaymentFailue") + "(3)". Building the expected value through the same lookup the code uses means a missing or wrong key passes silently. Also, with no ssGame object and no language set, localization probably isn't set up the way it is in the real game. The popup also probably puts this message in the left label, not the center one.

I'll create an ssGame GameObject and set Localization.instance.currentLanguage to "English" right after SignIn(), so lookups resolve to real strings. Then I'll assert the literal "Payment failed(3)" against m_MsgLeft. The popup likely shows up a frame after the purchase callback, so I'll run a second 0.02f frame before looking it up. A literal string ties the test to English. That's intended: it checks that the user sees the right text, not just that the lookup is consistent with itself.